Battle units have no way to carry their own Lua script that runs when battle events fire. A unit should be able to take a script by name from Config/Battle/Lua, for example one that raises its max HP at the start of each turn, and only that unit should be affected. The battle tests also cover only basic turn flow. They say nothing about a Mend guard buff that lasts two turns and then wears off, or about a win that pays the drops and returns to the game. Both behaviours need tests so that regressions show up.

Right now a WuxiaUnit gets its buff handling from WuxiaBattleBuffer, and OnBufferEvent passes BufferTiming calls into it. The unit already holds a luaEvent collection. BattleLua takes an ILuaScript, copies its Id and checks its code. The constructor does not copy the script's Order, so a script's requested ordering is lost. On the manager side, the state machine's BattleEvent has only BattleWinLose.CheckWinLose subscribed. Nothing passes battle events such as the start of a turn down to the units. So even if a unit held Lua, the script would never run.

I want a unit-level entry point that takes a script name and an optional BufferOrder. It should build the script from Config/Battle/Lua/{name}.txt and register it against the unit. The script object can read its code through the ScriptLoaderBase that DataManager installs as MoonSharp's default loader. That keeps the lookup path the same as the other Lua in the project. If the file is missing, LuaCode stays null, and the existing check in BattleLua logs an error rather than throwing. BattleLua also has to start taking Order from the script. Each unit then needs a BattleLuaDictionary built over its luaEvent when it is initialised.

To deliver events, I would subscribe one handler on bsm.BattleEvent next to CheckWinLose. It loops over UnitGenerator.WuxiaUnits and calls each unit's OnBattleEvent. Inside the unit, I walk the BufferOrder values in enum order and call the luaEvent entry for each, skipping null slots, since most units will have no script at most orders. The other option would be to have individual FSM states call into the units. That spreads the wiring around and risks missing an event, whereas BattleEvent is already the single place where toggle times are raised. Running through the enum keeps the ordering the same from one turn to the next.

There are a few edge cases. Units with no script must be left untouched. I index the unit list with a loop instead of foreach, probably because a unit can be destroyed while an event is being handled. The order in which my handler and CheckWinLose run relative to each other may matter if a script changes HP, and that still needs a look. The rally script the test refers to, btl_rally, has to exist under Config/Battle/Lua and raise MaxHP by 10 at BeginTurn.

For the tests, I add a helper that ends the player's turn. It presses Rest for up to four units while the state is UnitMenu, then runs until control comes back to UnitMenu. The guard test casts skill slot 1 (Mend) on the ally and expects Defense +10. The bonus should still be there on turn 2 and gone by turn 3. The Lua test adds the rally script to the ally only, ends a turn, and expects the ally's MaxHP up by 10 on turn 2 while the enemy's stays the same. That pins down both that events reach units and that they are scoped to the unit holding the script.

The victory test removes btl_enemy02 first through OnUnitDestory, sets the other enemy to 1 HP, and strikes it with skill 0. It then runs until EndBattle and checks several things. WinLose should be Win. Money should rise by 100, because the (Money,50) drop is counted twice. The inventory should contain p_tr0102. Finally, driving the settlement UI should bring Game.FSM back to InGame. This covers the whole path from the last hit to leaving the battle.